Viewing-time data loses its "last" progress. When a VisTime is read from XML that has both a last and a max progress, the last position comes out equal to the maximum. Resume points come out wrong, and the maximum progress is never filled in.

In the block that reads the "max" element, every field goes to target.Max until the progress line. Progress and MaxProgress read max/progress but are written to target.Last. The "last" block is probably parsed earlier, so its progress gets overwritten with the max value. When max has no progress child, Last.Progress is reset to 0. Meanwhile Max.Progress and Max.MaxProgress stay at their defaults.

The fix is to write those two assignments to target.Max, leaving their null checks and XElementService calls as they are. Max.MaxProgress still takes the same max/progress element as Max.Progress, and that may need a separate look. A test should parse a vistime whose last progress is 10 and whose max progress is 40. It should assert that Last.Progress is 10 and Max.Progress is 40, which proves the two values stay apart.